When the bundle's list of related interaction parties is reset (for example, cleared in one go), the bundle stays subscribed to the property and user-data change events of the parties it held before. Those parties keep the bundle alive and can still fire events into it after they are gone from the bundle. On a reset, the bundle should fully detach from every party it had been listening to, as it already does when parties are removed one by one.

Right now the collection-changed handler subscribes to each added party's PropertyChanged and its UserData CollectionChanged, and on Remove it unsubscribes those items. On Reset it loops over RelatedInteractionParties to unsubscribe. But when a Reset arrives the collection has already been cleared, so that loop probably sees nothing and every earlier subscription is left in place. The event args for a Reset don't carry the old items either, so the handler has nothing to work from. The only reliable fix is for the bundle to keep its own record of which parties it has subscribed to.

I'll keep a private list of subscribed parties. I add to it at the point where the handlers are attached, remove from it on Remove, and on Reset I loop over that list instead of the live collection and then clear it. The body of the Reset loop stays as it is. If the same party is added twice, it gets two subscriptions and two entries. List.Remove takes out one entry per removal, so the record matches the handlers. A test should add a few parties, reset the collection, and then raise PropertyChanged and a UserData change on a former party. It should check that the bundle no longer reacts. It should also check that Add followed by Remove still leaves no stray handler.